In the QuanoTra view model, the backing field behind the Items collection has a name, "ado", that says nothing about what it holds. Anyone reading the navigation and selection code has to trace it back to Items. The field should be named so its link to Items is obvious, with no change in behavior.

The view model keeps its question list in a private ObservableCollection of TblBankQuestionAnswer called ado. The Items property reads and writes that field directly. The setter returns early when the new value equals the current one, which is reference equality for collections, and otherwise stores the value and raises OnPropertyChanged for Items. The doc comment already calls this field the backing list for Items, but the name ado is unclear and hides that link. Renaming it to items makes the field match its property and its comment.

Only the three places that touch the field need to change: the declaration, the getter and the assignment in the setter. I'll search the class for any other direct uses of ado, such as navigation code or the constructor, and update those too so it still compiles. The field is private, so nothing outside the class should depend on it. Binding uses Items, so the UI is unaffected. The equality guard and the notification stay exactly as they are. A test only needs to confirm that assigning Items raises PropertyChanged once and that assigning the same instance again raises nothing.